The main window class is named XW, which tells a reader nothing. Tests and code that reach its message panel, detail panel or graph opener all go through that name, so intent is hard to follow. Give the class a descriptive name, MainWindow, and have every reference, including the test comments, use it, with no change in behaviour.

Today the main window type is XW. The calculation test refers to it in its summary comment (XW.UX, XW.kuk, XW.EN) and asserts on XW.Messages.Entries after the ZJX refusal. Other tests and production code use it the same way, through XW.Messages, XW.DetailPanel and a reflection lookup of its private O overload. Since the type is being renamed to MainWindow, each of these uses has to follow, or the build breaks. I am doing a plain rename and not adding an alias or wrapper type. A second name for the same window would only spread the confusion. The members (Messages, DetailPanel, UX, kuk, EN) keep their names.

The comments need the same edit as the code, since they name XW.UX and XW.AN. The reflection call in the result-window test passes the type by typeof, so it becomes typeof(MainWindow) and keeps the same method signature. Strings such as "aez" or "abj" that name controls and fields are probably not the class name, but I still need to check that no string refers to the type. The existing tests pin the behaviour: the single Info refusal whose message equals the reason, and message counts that stay the same.